The Excel report code in the ThanhToan namespace spells out fully qualified names (System.IO.Stream, System.Net.WebException, System.Drawing.Color) even where the short names would resolve. The sibling report files are being cleaned up for readability at the same time. This file should read the same way, with short type names, and its behaviour must not change.

Create_AirAPLITMBaoCaoExcelFile is declared to return System.IO.Stream. The template download catches System.Net.WebException and falls back to a null excelData. The yellow fill on the sheet 2 rows calls SetColor with System.Drawing.Color.Yellow. None of this is wrong; it is only noisy. It is also inconsistent with the rest of the code, which uses bare names such as ExcelBorderStyle. The related files are getting the same kind of tidy-up: clearer local names like requestStream, buffer and showTLTinhCuoc, and Count in place of a parse round-trip. So I'll shorten the three qualified names here.

Before I do, I need to confirm that System.IO, System.Net and System.Drawing are already imported in this file, or add the using directives. I also need to check that there is no ambiguity. Stream and Color are the likely risks, since an EPPlus or other imported namespace could bring in a type with the same simple name. If that happens, I'll add the missing using directive or an alias rather than keep the long form. The change is purely lexical. The catch still handles only WebException, and the border and fill logic stay as they are. A build is the main check. Beyond that, generating the report and confirming sheet 2's rows are still yellow, and that a failed download still produces a null excelData, would cover the touched lines.